Two problems on the extended splash screen. First, when the device config cannot be fetched (no connection, token failure or another error), the app jumps straight to a default config and never uses the copy saved from an earlier run, so offline users lose their real settings. It should fall back to the saved config, and to the default only when nothing is saved. Second, the version check reports an update on a downgrade such as "4.0.10" after "4.1.0", which triggers update handling when it should not.

Right now the config fetch ends with a null-coalescing swap to ConfigDeviceModel.CreateDefault(). The old comment even admits that CheckConfiguration therefore never sees null from this call, so the saved-copy path in CheckSavedSettings is unreachable from here. The fallback logic already exists downstream; the coalescing just hides the failure from it. The fix is to drop the coalescing and let the null flow on. CheckConfiguration then goes through CheckSavedSettings, which I expect to use the stored config or the default when none exists. I still need to confirm that CheckConfiguration and the UITestModeEnabled branch right after the fetch both handle a null config without dereferencing it. Nothing should touch config's members before that check.

IsAnUpdate compares the parts in order and returns true as soon as any current part is greater than the stored one. With "4.0.10" against "4.1.0" the third part is 10 against 0, so it returns true even though the second part is already lower. The comparison has to be lexicographic: find the first part that differs and return whether the current part is larger there. Returning on the first inequality does that. Equal versions still fall through past the loop, and the earlier branches for "no stored version" and "part counts differ" stay as they are. Non-numeric parts still throw from int.Parse. The summary comment needs to say the downgrade case now gives false.

Tests should check that "4.1.0" after "4.0.9" is true, "4.0.10" after "4.1.0" is false, equal versions are not an update, and "4.1" after "4.1.0" is still true. For the config, a failed fetch should yield the saved settings when they exist and the default otherwise.